On the EC3 code-parameters page of the column-base joint dialog, the grout characteristic strength is not carried between the joint and the dialog. The field does not show the joint's stored value, and an edit is not saved back to the joint. Both directions should work, as they already do for the friction coefficient.

The mapping code copies the joint's EC3 parameters into the dialog data and back. When it fills data.EC32Params it copies FrictionCoeff and ColumnLength from m_Joint. On the way back it writes frictionCoeff and columnLength onto the joint. Nothing moves the characteristic grout strength in either direction, so the dialog never sees m_Joint.CharactResist and edits are lost. The fix is to add charactResist next to frictionCoeff in both directions. Unlike columnLength, it is copied straight across without ToBase/ToHost, the same as frictionCoeff. The 3e7 the joint should end up with after typing 30 suggests the field shows MPa while the joint and data hold Pa, so the conversion probably happens in the edit box's unit handling. That needs a look.

The data defaults need a charactResist of 2.5e7. A test should check three things. First, the fckgEditBox shows the joint's value, 20, on opening. Second, typing 30 and running leaves CharactResist at 3e7 on joint 1. Third, FrictionCoeff stays at 0.3.